The 133-column prints (sale invoice, damage report and payment receipt) have several layout faults. A second multi-page print on the same object keeps counting pages from where the last one ended, so the "Pag. X de Y" footer is wrong. Short pages get one blank line too few, so totals and footer shift. A footer line no longer than 133 characters fails when it is cut to width. Quantities longer than four characters lose a character. Converting an image to bytes leaves a temporary PNG behind on every call. All of these should be fixed so repeated prints come out correct and clean.

In the 133-column layouts the item-drawing methods compute numPaginas as the ceiling of the item count over 12, and the footer routine increments pasaPagina once per printed page whenever numPaginas is above one. Nothing ever sets pasaPagina back, so the first multi-page invoice counts 1, 2, but a second one on the same instance starts at 3. The comparison pasaPagina < numPaginas then picks the wrong footer width and the page label is off. I want to set pasaPagina to 0 in each of the three item-drawing methods, right where numPaginas is computed. Resetting it in the footer is not an option, because the footer runs once per page and needs the running count. A constructor reset would not help either, since the problem is reuse of the same object. For receipts printed in groups, each group also needs a fresh Ticket, so each group counts its own pages.

The blank-line padding for a short page has an off-by-one error. The loop runs from 1 to below 12 - nItemsPag, so five items give six blank lines instead of seven, and the totals and footer sit one line higher than on a full page. The same loop appears in all three layouts. I'll start each one at 0, and I'll update the comment on the first one, which currently describes the short count.

The footer cut is the crash. When a line is at most maxCharMc long, the code still calls Substring with 102 or 133 depending on the page, and that throws for any line shorter than the requested width. Guarding each Substring call separately would spread the logic around. Padding the line with PadRight(maxCharMc) at the start of that branch means every later cut has enough characters, and a short footer line like "Firma" comes out as a full 133-column line. A line exactly maxCharMc long is unchanged by the padding. Longer lines take the other branch, which cuts to 95 or 102 and already has enough characters. The comments on the damage-report and receipt footers that warn lines must reach the cut width can then be corrected or removed.

Two small fixes come in the same pass. In the item loop that writes the quantity column, a quantity longer than four characters is cut with Substring(0,3), which leaves the column one character short. It should be Substring(0,4). Convertir_Imagen_Bytes gets a file from Path.GetTempFileName, saves the PNG to it, reads it back and closes it, but never deletes it, so the temp folder grows with every call. Adding File.Delete after the close is enough, because the bytes are already in memory by then.

Edge cases: a single-page print takes the else branch of the footer counter and is unaffected by the reset. Exactly 12 items on a page skips the padding block because it is guarded by nItemsPag < 12. An item count that is a multiple of 12 still yields the right numPaginas from Math.Ceiling.

Tests should print a 13-item invoice twice on one Ticket and require "Pag. 1 de 2" and "Pag. 2 de 2" both times, with "Gracias" padded to 133. They should also check a 13-item damage report for two page labels and a padded "Firma" line on each page, and a two-group receipt where each group has its own two pages.